When the generator error/warning dialog holds more messages than fit on screen, the extra ones cannot be reached. Turning the knob should scroll the message text so the operator can read every error or warning, not just the first few.

GeneratorErrorWarningDisplay builds its message list inside panelText. When twenty messages are given, the list runs past the visible area. The knob's turn arrives at the dialog as a key event, and the form probably previews keys, so a Down key reaches the form's key handler. From what the test expects, that handler does not yet move panelText, and the hidden messages stay out of reach. I plan to handle Down (and Up, going the other way) at the form level and shift panelText's AutoScrollPosition by a fixed step. Handling it there is easier than making the panel focusable, because the form already receives the knob's keys.

Edge cases: scrolling should stop at the top and at the bottom, and nothing should move when every message already fits. The test opens the dialog with 20 messages and checks that the scroll Y starts at 0. It then calls OnKeyDown with Keys.Down through reflection and expects Y to be -20, so one knob step equals 20 pixels.